The BsonBooleanSerializer wrapper refers to native method handles for its constructor, its Instance getter, and DeserializeValue and SerializeValue, but the class does not declare them, so it does not compile. The wrapper needs to build and be able to call the game's native serializer.

BsonBooleanSerializer declares only NativeFieldInfoPtr___instance as a static handle. The rest of the class, probably the constructor and the member bodies, uses method-info pointers for .ctor, get_Instance, DeserializeValue and SerializeValue that are never declared. The same gap exists in sibling wrappers such as BsonBinaryDataSerializer, IPEndPointSerializer and JsonReaderSettings, and each gets the same kind of fix. I declare the four pointers as static IntPtr fields on the class, named the way the method bodies already refer to them.

For this file I keep the existing style: public, non-readonly, matching the public NativeFieldInfoPtr___instance and BsonBinaryDataSerializer. Some siblings use private static readonly instead. Readonly is only sound if every assignment happens in a static constructor, so I still need to check where these are assigned. A test should construct the serializer, read Instance, and round-trip a BsonBoolean through SerializeValue and DeserializeValue, checking that each handle is non-zero after class initialisation.